The geogxnet maps test area exercises the map, coordinate system, datum reprojection and ArcGIS GX commands as the desktop host runs them, but it leaves out the map template command that builds a new map from a library template. Nothing today checks that a template whose view has defined coordinates produces a map, or that one whose view lacks them is refused with a clear message naming the view. Cover this command in the same area so that a regression in template-based map creation shows up alongside the other map commands.

The test class runs GX commands through GXNetBridge.RunGx inside a single batch-mode GX session. It checks each command's returned error string: empty on success, or a refusal such as the ArcGIS licensing message for NewMXD and SaveMapAsMXD. The class summary lists maps, coordinate systems, datum reprojection and ArcGIS. Map templates are missing, even though Ixritra.GX.MapTemplate.MapTemplate;NewMapFromLibrary is a map command that the host runs the same way. I want one fact that shows both outcomes of this command, and I will widen the summary to say that map templates are covered.

The command looks up its template by name in the library, which is the session's user folder from CSYS.IGetDirectory with IXRITRA_USER. It takes the template name and output map file through MAPTEMPLATE_NEWMAPFROMLIB.TEMPLATE and MAPTEMPLATE_NEWMAPFROMLIB.MAPFILE. I could point it at a fixture file checked into the repository, but that would probably mean copying the file into the user folder anyway. Writing the XML inline keeps each case readable next to its assertion. The two templates differ only in whether the "Data" view carries a coordinates block, so I build the view once as a format string with a slot for that block. The rest of the template stays fixed: A4 landscape in cm with an initial placement.

Because the session is shared and its user folder may be a real one, I give the template a GUID-based name. That way it cannot collide with an existing template, and I delete it in a finally block even if an assertion fails. The same file is rewritten between the two runs rather than using two names, which keeps the cleanup to one delete. The output map name, sheet.map, is the same for both runs. The first run should refuse before writing anything, and the second may overwrite whatever is there. Where sheet.map lands and whether it needs cleanup too probably still needs a look.

The assertions pin down that the refusal contains View "Data" needs defined coordinates, so the message names the offending view. They also pin down that adding a scale and xy extent makes the command return an empty error string. I don't assert the contents of the built map; this area only checks what the command returns.